The arena-point flag in the shop module still reaches player data through the bare `using DB;` import, which no longer fits how player data is reached across the game. The shop should build again and keep storing the arena flag per player, without losing flags already saved.

Today the shop code writes PlayerPrefs "ArenaPoint" plus the player id: 0 once the arena shop is due, 1 before that. It gets the id through a plain MainDB reference that rests on the `using DB;` import. The mail code is being reworked into a MailDB model in the game namespace, and that code reaches player data as DB.MainDB. So DB is probably now a holder of model instances rather than a namespace, and the old import and unqualified name no longer resolve cleanly.

I could add an alias or a different using directive. But the mail, journey-result and monster-attack files all move to the fully qualified DB.MainDB, and I want every file to look the same. So I drop the import and qualify both SetInt calls. The key string and the 0/1 values stay as they are, so flags already saved on a device still match.

Any other shop code that relies on that import probably needs a look too. A check should confirm the key is still "ArenaPoint" plus the id and that the two branches still write 0 and 1.